The formula editor's drawing code creates a new GDI+ pen or brush on every paint and never disposes it. Repeated redraws leak GDI handles and can eventually destroy rendering. Painting should stop accumulating undisposed graphics objects, with unchanged appearance.

In this element's paint routine, a loop draws the thickened blue stroke as a polyline through ptTipud. Each pass calls g.DrawLines with new Pen(Color.Blue). That pen is never disposed, so every iteration of every repaint leaves a GDI+ object for the finalizer. Across the editor's elements that adds up quickly. Other elements in the valem namespace follow the same pattern with blue pens and brushes, gray fill brushes, and the dark cursor pen, so those need the same treatment.

For a plain named color, the cleanest fix is the stock Pens.Blue. It is cached, needs no disposal, and draws a 1-pixel blue line exactly as before. Wrapping it in a using block would also work, but here it only adds noise. Where a color is custom, such as FromArgb(164,164,164) or (32,32,32), a using block is the right tool. A test should confirm the rendered output is the same and that the GDI object count stays flat over repeated repaints.